The test fixture builds every game scene by loading the XML tables itself, so the program's real second startup job, SceneManager_Android, never runs under test. I want a test that shows the actual startup path works: the tables load, the server's properties are requested, and the title scene is asked for.

Today Game.Scene runs the selector until a level is loaded, then calls XmlDatabase.InitXmlData and the two LoadingFishInfo loaders by hand before building a fresh "SceneManager". Nothing checks what the program does in its second job. If SceneManager.Awake stopped loading the tables, or User stopped asking for the server's properties, every test would still pass, because the fixture fills in that work itself. The fixture should run that job the way the program does, once, and record the levels it asks for. A test can then assert on that record.

The new test calls Game.Scene and checks three things. BootLevels should be exactly Scene_Logo_Android, then Scene_Title_Android. g_AppleReqYN should be "N", the reply to the properties request. The first fish's file name should be f033_05_08, which shows the XML tables really loaded. The "SceneManager" object is meant to outlive scene changes, so I am also making SceneManager.Awake mark it DontDestroyOnLoad.